The shared field-merge helper on CMIOB_BaseOb is called by a one-letter name, so the many Merge methods across the Info classes are hard to read and review. It needs a descriptive name, at every call site, with merge behaviour unchanged.

Each Merge method here folds a source object into this one field by field. ServiceTypeIdentifier, SCPDURL, ControlURL and EventSubURL each go through CMIOB_BaseOb.w, which returns the value to keep and updates ret_val by reference. Nothing in the name says that, so a reader has to open the helper to learn what the call does. I am renaming the plain form to MergeValue. I am giving the explicitly typed generic form, used elsewhere as w<int>, w<bool> and w<SystemErrorCodes>, its own name, MergeAnyValue<T>. Two distinct names keep the typed calls visibly separate from the plain ones, which a single shared name would blur.

Only the name changes, so the arguments and the ref bitmask stay exactly as they are. The declarations in CMIOB_BaseOb have to change too, along with every call site in the other Info classes. One comment that still says an array is "passed whole to w" needs a look afterwards. A test should merge two objects that differ in some fields. It should then check that the resulting field values and the returned change mask match what the old helper produced.